The test classes each carry private copies of the same helpers: opening a fresh copy of the empty company database, working modal dialogs through a timer, clicking a dialog's OK button, and walking a form's controls. The copies have drifted. The Excel tests switch on user rights 0 to 25, while the list tests switch on none. More test classes are coming, including ones for SQL Server databases, and they need the same setup. I want one common way for every test to open a company and drive dialogs, so every test starts from the same state.

Right now ExcelTests has its own private Shared Open_Company. It copies Data.dat into the temp folder under an "ExcelTests_" name, sets DatabaseType to 1 and S_Date, calls GeneralConnection, asserts PassGo and sets Users_CheckL(0..25) to True. The class also has its own Through_Dialogs, Click_OK and All_Controls. ListTests has a second Open_Company that grants no rights at all, plus a With_Dialog of its own. A test that passes in one class can therefore fail in another only because it started with different rights. Each new test class would copy these helpers once more.

I am moving the helpers into one Friend module that every test class sees. In VB, module members can be called without a qualifier, so the calls in ExcelTests stay exactly as written and only the private definitions go. I could have used a shared base class instead. The helpers hold no state, though, and xUnit test classes gain nothing from inheriting one, so a module is the simpler choice. The shared Open_Company becomes the single definition of a fresh company: it switches on Users_CheckL 0 through 169 and switches off Users_Check 0 through 40. It also returns the copied file's path for callers that need it. Callers that ignore the returned value still compile.

This does change the Excel tests' starting state: more rights are on, and the constants are now forced off where before they were left as they were. The export and import tests should still read the same rows. I need to check that none of them relies on a right above 25 being off or on a constant being on. The other test classes drop their local copies in the same pass, so no private helper with the same name shadows the shared one. The existing Excel tests, run unchanged against the shared helpers, are what will pin this down.